The point-of-sale program can already print one QR code on the ticket from CodBar.jpg, but there is no way to print a second, separate code (the "W" code) alongside it. We need that second code produced as its own image and made available to the ticket report the same way the existing barcode is. When a ticket has no W code, no stale image from an earlier ticket may appear on it.

Today the code just above writes a QR image to CodBar.jpg under SybeDex\Pdv on the current drive. It renders a bitmap and saves it there as Png despite the .jpg name. The report then gets that image through dasCodBar's tabCodBar table, which Cargar_Imagen fills for davCodBar. I want a parallel path for the W code. I'll use a separate file, CodBarW.jpg, built with ZXing's BarcodeWriter at 150 by 150 in the same format, so it doesn't overwrite or race with the main code. I'll use a separate table, mdatCodBarW, rather than adding a second row to tabCodBar, because the report probably binds to one row per source. Cloning tabCodBar keeps the column layout identical, so the W image can be bound the same way.

The tricky case is an empty code. The file must be deleted first, with the Kill wrapped in a Try because it may not exist, and only then do we return. Otherwise the previous ticket's QR would still be printed. Carga_CodBarW then adds a row only when the file exists, so an empty code gives an empty table. Errors go to Grabar_ErrLog like elsewhere. The clone relies on dasCodBar already holding tabCodBar. If it doesn't, the error is only logged and mdatCodBarW may be left unset. I still need to declare mdatCodBarW, call both routines at ticket time, and wire the report. Tests should cover a non-empty code giving one row with bytes, and an empty code giving no file and zero rows.